The TCP and serial command transports disagree on what they call the timeout flag when they log a received line or byte response to the COM transport debug log. One says `TimedOut`, the other `totalTimeout`, so they cannot both match a single logging signature, and the transports do not build cleanly together. I want both to log receive results, including timeouts, through one consistently named flag, so the project builds.

The TCP transport's receive paths call `ComTransportDebugLog.RxLine` and `RxBytes` with the named argument `TimedOut:`. It passes true when the read times out and returns an empty string or empty array, and false when it returns the real response. The serial transport makes the same four calls but names the argument `totalTimeout:`. Named arguments have to match the parameter name exactly, so at most one of these spellings can match. I am settling both on `timeout:`, which is probably the helper's parameter name, though I still need to check the `ComTransportDebugLog` signature to confirm it.

I keep the named argument rather than switching to a positional bool. A bare `true` or `false` at the end of a four- or five-argument call says nothing at the call site. Every boolean value stays the same, so the logged timeout markers do not change. This is only a rename, so no behaviour test is needed. The real check is that the solution compiles for every target, including the net48/Mono one that the new polyfills support. A search for any other `RxLine` or `RxBytes` callers that still use an old parameter name should also be part of that check.